Loading a skin a second time on the same meta-profiles control fails. The second skinControls call throws because the three button bitmaps (audio, video, video-to-audio) are already in the button's resources. This matters because the control is meant to be reskinnable, and the brushes further down already survive a reload. Reapplying a skin should replace the bitmaps with those of the new skin, with no error.

Today skinControls creates the button's ResourceDictionary only if it is missing. It then calls Resources.Add for "bitmap_audio", "bitmap_video" and "bitmap_video2audio". Add throws on a duplicate key, so the first call works and any later call on the same instance throws before it gets to the brushes. The brushes below avoid this with Remove before Add, and the existing comment there says that is so the skin can be reloaded.

I could copy that Remove-then-Add pattern for the bitmaps. It is simpler to assign through the dictionary indexer, which adds a missing key and replaces an existing one in a single step. I keep the same keys and the same GetImageWithTransparentBackground call with Colors.White, so the first load behaves as before. The only difference is that a repeat load overwrites the bitmaps instead of failing. I'll also rewrite the stale comment that describes the throw. Whatever consumes these keys probably looks them up dynamically, so it should pick up the new bitmaps, but that still needs a look. A test should call skinControls twice on one instance, once with each of two skins, and check that no exception is raised and that each key then holds the second skin's image.